The multi-market power indicator still requests big trades through the old `GetBigTradesData` call and keys its behaviour off the chart's `ShowLastBar` setting. It should use the same big-trade request and the same history-only chart flag as the other indicators, so that a history-only chart loads history and skips live multi-day updates.

Right now the indicator calls `_instrument.GetBigTradesData` with the begin/last window, the cache's `TrackedIndex`, two zeros, `_workspace.Data.ShowLastBar` and `_marketCache`. The same flag also gates the async multi-day update path: under `_asyncLock` it returns early when `ShowLastBar` is set, and the comment describes that. The other indicators are moving to a single `RequestBigTrades` entry point that takes `IsHistoryOnly` in that slot. So this one should too. Otherwise it passes a bar-display setting where the request expects to know whether the chart is history-only. It would also drop live updates based on the wrong condition.

I'll switch the call to `RequestBigTrades`, keep the argument order, and pass `IsHistoryOnly`. I'll use the same flag in the early return and reword the comment to match. The window calculation above the call stays as it is. I should check for any other `ShowLastBar` uses in this file, and for other callers of `GetBigTradesData`. A test should pin two things. On a history-only chart, incoming multi-day updates are ignored. On a live chart, they are processed once the first batch has arrived.